Writing a log entry can fail with a null reference: the shared log buffer is declared but never created, so logging works only if something else has created it first. Logging should work as soon as the log path is set up, with no separate preparation step.

The module declares `Public log As StringBuilder` with no `New`, so the field starts as Nothing. The comment in setup_paths admits the dependency: log_entry writes to log_path, so it cannot run before setup_paths, and the StringBuilder also has to have been created first. Any caller that misses that creation step, or any code path that runs in a different order, gets a NullReferenceException on the first append. That second requirement is easy to forget and nothing enforces it.

I'm making it `Public log As New StringBuilder` so the buffer exists from the moment the module initializes. I prefer this to creating it inside setup_paths, because logging then has no ordering dependency beyond the path. Once the field is always initialized I'll cut that half of the comment. Any code that still reassigns `log` to a fresh StringBuilder probably needs a look, in case it was the only creation point or is meant to reset the buffer. A test should call log_entry right after setup_paths, with nothing else having run first, and confirm it doesn't throw.